The VIP level lookup has a two-argument overload that takes a "related feature" tag (only SalesReminders exists), but the tag is ignored and the call just delegates to the plain lookup. Sales code should read the VIP level directly, so this dead indirection can be deleted.

In SalesHandler, two places ask VipHandler.Instance.GetVIPLevel(-1, VipHandler.RelatedFeature.SalesReminders). One decides whether a non-buyer-excluded player gets a vip_reminder sale, which needs a level above 1. The other adds the Reminder category to randomSet, which needs a level of 2 or more. The overload that takes a RelatedFeature throws the feature away and returns GetVIPLevel(fromPoints). So both calls are the same as GetVIPLevel(-1) under the default econVersion of 2. Swapping them to the plain call keeps the thresholds and the behaviour exactly as they are. It also lets VipHandler drop the overload and the RelatedFeature enum. Keeping the enum "for later" would only leave an unused parameter around.

Once the enum is gone, every other reference to RelatedFeature must disappear too, or the build breaks, so I need to search the project for remaining callers. There is a real edge case here. A call like GetVIPLevel(x, someInt) resolves to the econVersion overload, so a new int overload must not get bound to by mistake. A test should confirm that both the reminder sale choice and the Reminder category weighting still turn on at the same VIP levels.